When importing a batch of documents, over-long paths (more than 450 characters) are checked in two places, one of them inside each file's worker thread. That duplicate check should go, leaving over-long paths collected once, before any file's thread starts, and still reported together after the batch finishes loading.

Right now the code that receives a path checks `File.Exists(path) && path.Length > 450` and adds the path to `TooLongFilenames` under a lock. The per-file thread method then checks `filePath.Length > 450` again and adds to the same list, again under a lock. This probably means a path can be listed twice, and it is an odd duplicate of logic that belongs at the entry point anyway. I'll delete the worker-thread check and keep the up-front one. I'll also swap its condition so the cheap length comparison runs before the disk hit in `File.Exists`. The lock stays, since `CheckTooLongPathesList` reads and clears the list on the UI thread.

There is one edge case. A long path that does not exist no longer gets caught by the worker check. I still need to confirm how such paths are handled downstream. A test should feed in an existing path longer than 450 characters and check that it shows up exactly once in the report and is not imported. It should also check that a path of exactly 450 characters is still imported.